On the restaurant form, a user who clicks the small delete button for a stay line and then closes the confirmation question without answering yes should keep that stay line. This case has no test today, so a regression could silently delete reservation details.

The tests already drive Form_RESTAURANT through helpers such as Open, AddStay and Call. They capture the message boxes in mesaje, and the answer the box returns is set through raspunsCasuta. Other tests probably cover confirming a delete. What is missing is the dismissed-dialog path. The handler vistaButton_StergeCazareMic_Click probably asks "stergeti acest articol" and should delete only on an explicit yes. A check written as "not No" would wrongly treat Cancel as agreement. I still need to look at the handler to see which comparison it makes.

I'll add one test and change no production code. It opens reservation 1, adds a stay for room "2", sets raspunsCasuta to DialogResult.Cancel and invokes the handler. It then asserts two things. The question was actually shown, so the test cannot pass just because the handler returned early. And camere_rezervari_detalii still has exactly one row for id_rezervare = 1. Using Cancel rather than No is what separates the two possible checks.